The customer search methods in the repository code (SearchCustomer, SearchCustomer2, SearchCustomerV3) take a parameter with the misspelled name `searchUtext`. It should be `searchText`, so the signatures read cleanly, match the query parameter they fill, and work with named arguments as callers expect.

Right now SearchCustomer2 takes `searchUtext` and passes it to `request.AddParameter("searchText", ...)`. So the value already goes out under the correct query name, and only the C# parameter name is wrong. SearchCustomer and SearchCustomerV3 share the same typo in their signatures, so I am fixing all three together. That keeps the family consistent and avoids leaving one odd signature behind. The rename changes nothing at runtime: the request, its parameter names, the headers and the callback behaviour stay the same.

The one real risk is source compatibility. Renaming a parameter breaks any caller that uses the named argument `searchUtext:`, so I still need to search the project for that usage and update it. Positional callers are unaffected. I don't think a test is worth much here. At most it would check that the outgoing request still carries `searchText` and `courseId` with the values passed in, and a build of the callers confirms the rest.